The start-up test boots the whole game inside its one test method. It finds a "free" port by opening and closing a listener, then starts a game server on that port and never stops it. Any further test of the main menu would have to repeat the boot and leak another server. I want the booted game shared by all start-up tests and the server shut down when they finish. I also want coverage for the locked club button: its tip box should fade out part-way and then close itself. Finally, the profile check should assert the exact nickname.

Right now StartTests has a single fact, BootReachesMainViewWithTheServersProfile. It resets FrameLoop, points PlayerHost.Boot at a fresh temp directory and calls FreePort, which binds a TcpListener to port 0, reads the port and releases it. It then starts a GameServer.Server on that number, writes it into the global "Port" config, creates the boot objects, registers and steps frames, and only then asserts. The server is started but never stopped. The free-port trick also leaves a window in which something else can grab the port before the server binds it.

I want to add a second UI test, so the boot has to happen once and be shared. I'll move the setup into an xUnit class fixture whose constructor does the boot and whose Dispose stops the server, and StartTests will take it through IClassFixture. Booting per test would be slower, and it would fight the global singletons the boot touches: FrameLoop, GameConfigurations, ViewManager, DataCenter. Instead of probing for a port, I'll construct the server with port 0 and read back the port it actually bound. That depends on the server exposing its bound Port and a Stop method, which I still need to check or add in the server code. The fixture field then owns the server's lifetime.

The Canvas lookup becomes a helper that returns a Transform rather than a Text, because the new test needs the ClubButton's GameObject to click. The profile assertion tightens from "nickname not empty" to equal to "Tester". That should be the name the boot's registration step sends, and I should confirm it in the registration code in the constructor. Server-side, a guest registration with a taken nickname now comes back as LeInvalidName, so a fixed, known nickname matters.

The new test clicks the club button, steps 1.2 seconds and finds "Win_TipBox(Clone)". It asserts that the bgImage alpha sits within the 0.01 to 0.99 range, meaning mid-fade rather than not started or finished. Then it steps another 0.5 seconds plus UIWindowBase.ZoomInLength, since ending the fade closes the window and the window plays its zoom before it is destroyed. After that the clone must be gone. The 1.2 and 0.5 figures have to fit the tip's actual hold and fade timing, and I need to check that. If the window closed right away when the fade ended, the extra ZoomInLength would only add slack. Without it, though, the test would fail whenever the close animation runs.

xUnit doesn't promise any order between the two facts. The club test leaves the main view current and removes the tip, and the boot test only reads state, so either order should pass. A tip that never closed would show up as a failing null assertion, not as something leaking into the other test.